When a card starts being dragged, it is meant to jump to the finger at once. The immediate position update runs too early, before the state-change event has fired and listeners have reacted. That can leave the card misplaced, or let the update run after the drag has already ended. The immediate update should happen only once the transition has fully finished and the card is still dragging.

Right now the entry branch for EState.Dragging subscribes OnGlobalDrag and OnGlobalPress to UICamera, registers the card with _globalState.SetDraggingCard, and then calls DragUpdate straight away. All of this happens inside the state switch, before eventToCall is invoked. So the card is repositioned before anything listening to the dragging-started event has run. If a listener changes state again, for example by cancelling the drag, the jump has already happened for a state that no longer holds.

I'll move the immediate DragUpdate to the end of the method, after eventToCall?.Invoke(). It runs only when newState is Dragging and _state is still Dragging, which skips it if a listener re-entered the method and moved to another state. Keeping it in the switch branch can't see what listeners do, so it has to come after the event.

A test should check two things. First, that entering Dragging positions the card once, after the event fires. Second, that a listener that switches state during the event stops DragUpdate from running.